The method that turns the value from GetLength into a four-byte big-endian array never writes the last byte. It always comes out as zero, so 0x12345678 becomes 0x12, 0x34, 0x56, 0x00. Every length encoded this way is wrong in its low byte. All four bytes should be written, most significant first.

Today the method reads GetLength into an Int64 and allocates a four-byte array. It then loops i from 0 while i < 3 and stores (value >> (8 * (4 - 1 - i))) & 0xFF into each slot. So only shifts 24, 16 and 8 ever run. result[3] keeps its default zero, and the least significant byte of the length is dropped. The comment above the loop even spells this out with the 0x12345678 example. The shift formula is already right for index 3, because it gives a shift of 0. The only cause is the loop bound.

The smallest fix is to make the loop run while i < 4. I keep the existing shift expression rather than switching to something like BitConverter plus a reverse. That way the byte order stays independent of the platform's endianness. The comments need updating to list shifts 24, 16, 8 and 0, and the example result should become 0x12, 0x34, 0x56, 0x78. Any bits above 32 are still ignored, as before. A test should pin 0x12345678 to 0x12, 0x34, 0x56, 0x78, and a value under 256 should land entirely in result[3]. Any code or stored data that relied on the zero last byte probably still needs a look.